The sequence-edit commands in the server utilities don't build cleanly against the reworked sequence command base. They still qualify the native sequence handle through the old namespace and carry stale using directives. They should compile against the current base class and pick up the handle type the base already uses.

Right now OnCanDoEditSequence in this command is declared with vfcore.SequenceHandle* as its parameter. The file also imports PixieService.PixieDbModel, and nothing here seems to need it. BaseSequenceCommand declares OnCanDoEditSequence with a bare SequenceHandle*, resolved through its own using vfcore. It is now becoming a virtual method with a default body instead of an abstract one. To keep every override matching that signature the same way, I'm writing the parameter as plain SequenceHandle* and dropping the unused import. Sibling commands such as SequenceRemoveTransitionCommand get the same treatment. The override still returns a one-byte-marshalled bool and still checks only that both indices are set, without inspecting the handle.

One thing I need to check is that the unqualified SequenceHandle actually resolves in this file. There's no using vfcore here, so it has to come from some other import; otherwise the override won't bind. The check is a build: every override should still match the base signature. A small test can pin that OnCanDoEditSequence returns false until both indices are set and true after.